Users need a way to change the robot's spoken language from its settings. Today the settings offer no working path. Starting from the settings, they should see the language packs the robot offers, with its current language marked, and be able to pick another. The choice should reach the robot, and the app should then return to the settings page.

The settings page needs a robot-language entry that opens a RobotLanguagePage. That page should list the available languages, show the device's current one and send an update. The catalogue of languages probably comes from the firmware language values known to the cloud, since the test seeds one robot with "en-us" and another user's product with "de-de" and expects two entries. After LanguageUpdateStarted fires, the navigator should pop back to the settings page rather than push a new one, so the stack stays clean. The navigation middleware already reacts to other actions by pushing pages, and I add a PopAsync for this action alongside them.

I add an integration test that starts from an outdated robot whose userConfig ui language is "en-us". It should wait until exactly two language packs are offered and the device language reads "en-us". It then selects "de-de" and runs UpdateLanguageCommand. The test must pin down that ManageDurablePage appears again and that the robot's reported userConfig ui language becomes "de-de". It should read the store state under the store's Gate lock.